The votes card has two problems. Clicking it opens the account rewards page on the launcher's site, but that page lives on the game's site. Also, the muted secondary text in each row drops or mangles ampersands: a literal "&" disappears or underlines the next letter. Both should behave correctly.

When VotesCard is clicked, its Click delegate passes a hardcoded rewards address to Program.Open. The host in that address is the launcher's site, but the rewards section of account.html belongs on the game's site. I only need to change the host. The path and the rewards fragment stay the same. I also need to check whether other places in the project use the same wrong host, since this card's URL is probably not the only one.

Each row draws a muted label next to the name through TextRenderer. It uses NoPadding, SingleLine and EndEllipsis, but not NoPrefix. So TextRenderer treats "&" as a mnemonic marker and hides it or underlines the next character. The text comes from data, not from a menu label, so adding NoPrefix is the right fix. Escaping ampersands by doubling them would also work, but it puts rendering details into the data. A test should render a label that contains "&" and confirm it appears literally. The ellipsis and single-line clipping inside nameMax should still behave as before.